Tidy up the model code before further work. This file sets the same version query text twice, and it casts a literal to float inside a LINQ comparison when no cast is needed. Remove this noise so the database logic is easier to read. Behaviour should not change.

In the version-reading method, uniCommand.CommandText is set to the d_version select once before the try block. Inside the try it is set again to the same string. The first assignment is dead, so I drop it and keep the one inside the try, next to the execution. In the ComObjects lookup, the predicate compares MaxTimeDifference to (float)30. A plain integer literal 30 converts implicitly to the property's type, so the explicit cast adds nothing.

I should make sure MaxTimeDifference is a float or double. If it is nullable, the lifted comparison still works. The SQL that LINQ to SQL generates should stay the same, but it is worth a quick look. This matches the cleanup going on in other model files: inlined variables and redundant casts removed. A test should confirm that the version query still returns step and num, and that an existing comObject with a 30 difference is still found and not inserted again.